The smart booker's record type holds its article lists as types from the shared projects: Share.Models.Article, and AssemblyArticle and ToolListArticle from Share.LogisticsTransaction. The smart booker should instead hold the client-side SmartBooker article types. This keeps its state in the client's own model, and the record keeps building alongside the other type-resolution fixes going on in the client.

Right now the record stores `articles` as an FSharpList of LanriNor.Share.Models.Article. It stores `assemblyArticles` and `toolListArticles` as lists of the LogisticsTransaction types. It pulls in LanriNor.Share.Models with a using directive only for the first of these. I want all three fields to use the Article, AssemblyArticle and ToolListArticle that live in LanriNor.Client.Logistics.SmartBooker. I will spell them out fully, because LanriNor.Share.LogisticsTransaction is still imported and may expose names that clash. Qualifying the fields avoids that ambiguity without touching the imports. It also avoids the local alias trick that other files use for CostCenter. With the field types changed, the Share.Models using is no longer needed, so I drop it.

Anything else in the record that touches these fields still needs a look. That includes the property getters, the constructor, and the equality, hashing and comparison members. The same goes for callers that build the record from the shared types. They probably need a conversion now. A test should pin down that a record built from client-side articles keeps the same list contents and order.